The settings page for the public storage path has naming that misleads anyone reading it. The exit-confirmation checkbox is misspelled as "checkConfimExit" in its field, its control Name and its handler. The page also has two loading flags, `loading` and `isLoading`, and their names do not say which one covers the constructor and which covers EditValue. The UI tests find controls by name, so the typo leaks into them too. I want the checkbox correctly named everywhere and the constructor-only guard named so its scope is clear. Behaviour must not change.

Right now the page keeps two booleans. `loading` guards the database writes in Save and the remote display setting while EditValue fills the controls. `isLoading` starts true, stays set while the constructor assigns the initial checkbox and radio states, and is cleared at the end of the constructor. The CheckedChanged and TextChanged handlers always update in-memory state, such as FileStorageProvider.Mode, PublicFolder and BusinessExplorerForm.serialize. They write to Application.Instance.Settings only when `isLoading` is false. The remote UX handler checks both flags.

The trouble is naming. "loading" and "isLoading" read as synonyms, and the doc comment on `loading` has to explain the difference. I rename `isLoading` to `initializing`, since that name says it covers the constructor only. I update the comment above `loading` and the short comment on the field to match. I leave `loading` as it is because its meaning, "EditValue is running", already fits, and renaming both would widen the churn. I could merge the two flags, but they cover different phases and the remote UX handler needs both. Merging them would change when settings get written, which I want to avoid.

The checkbox typo runs through several places. There is the field declaration, the construction in InitializeComponent, the designer comment block, the Name string, the event wiring, the Controls.Add call, the constructor assignment from serialize.ConfirmExit, and the handler with its two reads of Checked. I rename all of them together so the designer code and the runtime Name stay in step. The Name string matters beyond the compiler. The UI tests call Find<CheckBox>(window, "checkConfimExit"), so those lookups have to change to "checkConfirmExit" along with the control, or the tests will fail to find it. The settings key "ConfirmExit" stays unchanged, so persisted settings files keep working. I should also search the project for any other lookup by the old Name string, such as a resx entry or reflection-based code, because the compiler will not catch those.

While I'm in copyFiles, I inline the `files` and `dirs` locals into the foreach loops. Directory.GetFiles and GetDirectories still run once each, before the loop, so the copy order and the recursion stay the same.

The edge case I care about is handler order during construction. The assignments in the constructor fire CheckedChanged before `initializing` is cleared. So the in-memory updates still happen and nothing is written back, exactly as before. The rename has to reach every `if (!this.isLoading)` check: storage mode, the global path TextChanged, confirm exit, database config and remote UX. If one is missed, the build fails, which is the safety net here.

The existing test already covers what matters. It selects radioDefaultPublic, checks the exit confirmation box, and verifies that Settings.cfg contains "StorageMode=DefaultPublic". It then reopens the page and asserts that the radio and checkbox come back checked. With the lookup names updated, that test confirms three things: the control is reachable under its corrected Name, user changes after construction still persist, and reloading restores them. If construction ever started writing settings, it would probably show up there too.